Several frontend test classes each carry their own copy of the "wait until this screen is shown alone" check, either as a private helper or inline. The copies can drift apart. One shared check, used by every test that waits for a screen, would keep them consistent.

Today the condition is written out again in each place. The condition pumps frames with BootTests.Pump until ui.currentScreen equals the wanted name, ui.isLoadingScreen() is false, and exactly one ScreenBase is under the UIManager. FrontendTests has a private Shown that asserts on it. Two other test classes each define their own private bool Shown with the same body. The gacha, store and events tests spell the expression inline. If the rule for "settled on a screen" ever changes, every copy has to be found and changed by hand.

I'll put the check in FrontendTests as an internal static method that takes the UIManager and the screen name and returns the Pump result. Each caller then wraps that in Assert.True with its own message. FrontendTests.Shown keeps asserting and returning the screen, and now calls the shared method. The other private Shown helpers go away, and the inline expressions become calls to the shared check. Behaviour stays the same, so the existing tests should pass unchanged.